Unequipping an item currently does nothing when its equipment slot is hidden or has no grid: the player keeps wearing it. Unequipping should always take the item off the player and clear a hidden slot; only the delayed layout refresh should wait until the slot is visible.

Right now `UnEquip` wraps everything in one check, `gameObject.activeInHierarchy && Grid != null`. That includes `Player.sThis.unEquip(item)`, so if the slot is inactive, or has no grid, the item stays worn while the player believes it was removed. The active check is probably there because Unity refuses to start a coroutine on an inactive object. Only `StartCoroutine(Reposition())` needs it. I'll clear the grid and call `Grid.Reposition()` whenever `Grid` exists. I'll start the coroutine only when the slot is active. I'll call the player's unequip outside both checks. I considered deferring the whole operation until the slot is enabled, but the wearing state must not depend on the UI being visible.

Calling the player unconditionally assumes `Player.sThis` is set. The inventory callers pick the slot only when there is a player and leave it null otherwise, so they need null guards before calling `UnEquip` or `ChangeItem`. The same guard stops tapping an item that fits no slot from throwing. Tests should check three things. With no player, unequipping leaves the worn list unchanged. With a player, the slot empties and the item leaves the worn list. Tapping an unslottable card changes nothing. A case with an inactive slot is worth adding too.